The message panel, opened from the email button, does not list the player's pushed messages: gifts from friends and other pushed mail never show up as rows. Because of this they cannot be read or claimed from the panel. When the panel opens, and whenever the player switches between the All, Friend, System and Other tabs, it should show the current messages of the chosen category. The All tab should show every message.

Right now MessageListUI keeps an m_showType and its tab click handlers. Each handler sets its own button's state and resets the other buttons, but nothing ever fills m_grid from DataMgr.PlayerSelf.PushMessageList. The helpers for rows are already there: AddGridChild(pos, key) and DeleteUnnecessaryChild(count), plus DeleteGridChild. I'll add one refresh routine. It walks PushMessageList, reads each message's PushMsgPropType.type, and maps it through NetPushMsgFetch.GetMsgType. It adds a row when that matches m_showType, or when m_showType is XHeroMsgType.None, which is the All tab. At the end it trims the leftover rows with DeleteUnnecessaryChild.

I'm choosing to reuse rows by position rather than clearing everything with DeleteGridChild first. That avoids destroying and recreating objects on every tab switch, and it handles a list that shrinks after a claim. I'll call the routine from OnEnable, so reopening the panel picks up newly fetched messages. I'll also call it at the end of each tab handler, after m_showType changes. An empty list should leave zero rows. I still need to check that AddGridChild really does reuse an existing child at that index. A test should push a friend gift, open the email panel, and check that the row's label_type reads "好友". It should then claim the gift and confirm that strength rises by the gifted amount and the list empties.